The collision camera scripts hold their Camera2 reference in a field named CC. The name says nothing about what it holds, and CameraSwitchViewOnCollision adds DD and EE on top. The fields should have descriptive names so the scripts read clearly, with behavior unchanged.

CameraCloseUpOnCollision looks up the Camera2 component on CAM in Start and stores it in a private field called CC. In OnCollisionEnter it sets smothing to 4 and multiplies offset by 0.1, so a second hit leaves 0.01 of it. The tighten, pull-back and switch-view scripts follow the same pattern. The two-letter names hide what each field holds, so I'm renaming CC to cameraScript in all four. In the switch-view script I'm also renaming DD to cameraTransform and EE to viewTransform.

The public CAM field stays as it is. Renaming a serialized field would break the references already set in the Inspector, and the same applies to CBM. The misspelled smothing belongs to Camera2, so fixing it would mean changing Camera2 as well, which is a separate job. CC and the other fields are private, so nothing outside these scripts should depend on them. A quick compile check is enough, along with confirming that one hit still scales the offset to a tenth.